The Transformations group on the ribbon gives no way to pick a single transformation from a drop-down menu, so users have to go a longer way round. A drop-down that lists the individual transformations is wanted, so one can be started straight from the ribbon.

The main-form ribbon test collects every ribbon Button whose PopupWidget is set. It asserts there are exactly 70, and that each popup holds a single Menu with items. I am adding one more such drop-down near the Transformations chunk, with a new Popup, its own Menu and roughly thirty-five MenuItems. The count therefore has to become 71. I am building it like the existing ones, a Popup wrapping one menuPopupN Menu, instead of loose items or some other control. That way the Assert.All check already covers it and fails if the menu is empty or not a single Menu. The exact count is what the test should pin, so a drop-down cannot be added or lost unnoticed.

The other tests also need to change. The new commands probably produce new result documents. So WithApp has to provide a documents manager and the ResultsManager model data. I also want a helper that records the documents reported through DocumentAdded, so the menu's actions can be checked end to end.